The obligation product and yearly summary reports have no test checking that they are built from the obligation catalog. Nothing confirms that these reports respect the business-area filter, the "financial available" and "product available" filters, a due-date range, or a name filter with several values. Nothing confirms that they fall back to the current year when no due-date range is given. These reports feed users' views of fees and deliverables, so a silent regression would show wrong figures. I want a test that pins down this behaviour next to the existing report tests.

The test class already covers several reports through a shared store (`tsh`), an `account` partition and a `Contract` helper. `CounterpartyReportsTakeTheFilterGroups` is the pattern to follow. The product reports (`GetObligationProductsSummaryReportWithBusinessArea`) and the yearly reports (`GetProductsYearlySummaryReport`, `GetCounterpartyYearlySummaryReport`) join contracts, obligations and catalog rows, and none of that is exercised. I am adding a test rather than changing code. A test is the cheapest way to catch a broken join or a misread filter key.

The data needs to separate every filter. I set up two contracts. The second one gets the business area "Legal", so the first probably falls under the helper's default, which the assertions treat as "Sales"; I should confirm what `Contract` actually sets. Each catalog row links a contract to an obligation by ID and text. One row has an amount and no quantity, one has a quantity and zero amount, and a third belongs to the other contract. That lets "FinancialAvailable:Yes" keep only the fee row and "ProductAvailable:Yes" keep only the kit row. Two obligations fall in 2024 on either side of June 30, so a "DueDate:01/01/2024 to 06/30/2024" range keeps one row while a full-year range keeps both. The third obligation is dated in the current year, so a yearly call with no range and an empty business area returns only that row. That check holds only while the current year is not 2024; otherwise the 2024 rows also fall in the default year. The "ObligationCatalogName:Fee~Kits" filter checks that the tilde-separated values act as alternatives.

I could split this into a theory with inline filter strings. However, the seeded data is shared and the expected keys differ by report, so a single fact with explicit assertions reads more clearly. Where a report can return several rows, I order the keys before comparing, so the test does not depend on store enumeration order. A final count over `GetObligationCatalogs` confirms that all three catalog rows are visible to the account.

The test should pin down four things. The business-area argument scopes results, and an empty value means no scoping. The two availability flags depend on amount and quantity respectively. The due-date range is inclusive of rows inside it and excludes rows after its end. Omitting the range defaults to this year. No production code needs to change unless the test exposes a mismatch.